Deleting an indicator from a chart does nothing today, because the engine's delete path only accepts drawing primitives. When a user deletes an indicator such as RSI, it should drop out of the chart's indicator list, its series should leave the engine, and its own panel should close. A stale indicator, orphaned series or empty panel left behind clutters the chart and misleads the user.

Right now the engine's DeleteObject(object, bool) returns false at once for anything that is not an IAcPrimitive, so an indicator, which is an IAcAggregatedSeries, can never be deleted that way. I want that path to also take aggregated series. The engine doesn't own the chart's indicator list, so it has to ask the owner. It raises OnAggregateRemoving with an out flag and goes ahead only if the owner says it let the indicator go. It then removes each id from GetAllSeries() through its axis, calls RemoveEmptyPanels, and clears SelectedObject if it pointed at the object. I avoid letting the engine reach into the chart directly. The event keeps the dependency pointing the right way, and if nobody handles it, the delete returns false and nothing is left half-removed. Probably the chart control needs a handler that drops the indicator from AllIndicators. That still needs a look.

The test subscribes an aggregate, feeds trades, adds RSI through Action4Indicator and records the panel count before adding it. Deleting without confirmation must return true. The indicator must be gone from AllIndicators, none of its series ids may remain in Series, and the panel count must be back to where it started, so the RSI panel is gone.